In the rebound particle handler, the spawned particle is held in a variable named `remainingScore`. Nothing about the code has to do with scoring, so the name misleads readers. It should be named for what it holds. Spawn behaviour must stay exactly as it is.

`OnReboundParticleRequest` loads the `Prefabs/ParticleRebound` prefab from Resources and instantiates it. It then sets the instance's position to `assetTransform.pos` and its local rotation to `assetTransform.rotation`. The local that holds the instance is called `remainingScore`. That name is probably a leftover from copying a score-spawning method. It suggests score logic that is not there, and it makes the handler harder to follow next to `SpawnAsset`. I'm renaming it to `reboundParticle` to match the prefab and the event. The same cleanup pass also replaces vague names like `arg0`, `r`, `t` and `windoge` in other files.

The name is only a local, so nothing outside the method can reference it. The prefab path, the order of the calls, and position versus localRotation all stay identical. No test needs to change. It's enough to check that the project still compiles and that a rebound still spawns the particle at the ball's position and requested rotation.